The `evdavel` page class has a large block of private fields that nothing in the class uses. They include per-row grid state, column internal names, row attribute copies, the update and display variables, and three row combo boxes. These fields are probably producing a stream of compiler warnings and make the class harder to read, since it is unclear which state the page actually depends on. Please clean the class so it keeps only the state it really uses, with no change to how the page behaves. Neighbouring generated classes are getting the same treatment.

The class is a `GXDataArea` partial. Near the top it declares a long run of private fields. Some are still live: the ordering, task and filter variables (`AV17OrderedBy`, `AV8Tareas`, `AV13SolicitudAvaluoStatus`, `AV16SolicitudAvaluoTipoPredio`), `nDonePA`, `GX_FocusControl`, `GXCCtl`, `cmbavOrderedby_Internalname`, the `GridContainer` and the filter combos and checkbox. Mixed in with them is per-row grid machinery that appears to have no reader in the class:
- `nRC_Grid`, `subGrid_Islastpage`, `nGXsfl_79_idx` and `sGXsfl_79_idx`;
- about two dozen `_Internalname` strings for the grid columns;
- the `A916`/`A531`/`A574` attribute copies and the `n916`/`n574` null flags;
- `AV26Update` and `AV25Display`;
- the `cmbSolicitudAvaluoSolVigente`, `cmbSolicitudAvaluoStatus` and `cmbSolicitudAvaluoTipoPredio` combos.

Dead declarations like these probably cause "never used" or "assigned but never used" warnings. They also suggest the page manages row state that it does not.

I want to delete the declarations outright. The other option is to silence the warnings with pragmas or a project-level suppression, but that would keep the misleading state and hide any future unused field that really is a mistake. Removing them also matches what is happening in the sibling classes, which are dropping the same kind of leftovers, such as `entryPointCalled`, `gxfirstwebparm` and the column internal names.

The main risk is that this is a partial class. A field that looks unused here may still be read or written in another part of `evdavel`. Before deleting each one I need to search the whole project for it; the compiler will catch any I miss.

Some cases need a closer look:
- `chkavSelected` stays even though `chkavSelected_Internalname` goes. The checkbox object is still used, probably from the combo and checkbox setup described in the `nDonePA` comment, but its internal-name string is not.
- `AV17OrderedBy` stays, so the ordering combo keeps its backing variable.
- If anything touches fields by name through reflection or serialized state, removing them could fail silently. That still needs a look, though it seems unlikely for private fields.

The doc comment on the setup method that sets `nDonePA` stays, and the method itself does not change.

A test should pin down that the project builds cleanly and that these warnings no longer appear for `evdavel`. The page should still render its filters, ordering and task combos, and the grid, exactly as before. Paging and re-running the one-time setup after `nDonePA` is reset should also behave as they did.